The editor tests only check that a dragged name stops at the design line. Nothing checks that turning on the bleed line lets the name go further out. The background-photo test also builds its own throwaway image, copying code that other tests repeat. The editor test should record where the name stops with the design line, then switch the bleed line on, drag again, and check that the name ends closer to the edge. The photo test should use the shared way of making a picker photo.

Today the drag test moves the company and name items, saves, and then reads the name's X back from the saved card. It asserts that X is between 3.5 and 5, the design-line stop. Because only the saved result is read, a middle state cannot be checked. I want the stop position under the design line and, after tapping BleedLineSwitch and dragging left again, the stop position under the bleed line.

So I read positions live from the page's CardEditPageViewModel. I take phone.CurrentPage.BindingContext and look up the item whose TextAttribute is the name attribute from Constants.TextAttributeList. I snapshot its X once after the first far-left pan and once after the second. The second drag starts with a touch near x 30, where the name now sits, and then a tapview and a small pan of -8.

The assertions pin down two things. The design-line stop keeps its existing 3.5–5 range. The bleed-line stop must fall between 0 and atDesignLine − 1, so it is clearly further left but still not past the card edge. The lower bound of 0 matters, because a clamp that breaks could let the item run off the card. The check on the moved company item stays as it is.

The photo test creates a temp directory and draws its own OrangeRed bitmap. The fixture now provides a static Photo(colour, noisy) that produces a 1200×900 PNG, so I call AppFixture.Photo(SKColors.OrangeRed) instead. The size changes from 400×300, which I expect is harmless, since the test only cares that the background ends up in the card. It is probably worth a look that nothing asserts on the image's dimensions.